The duplo table's T column shows each tool's T number in its cells, but sorting and filtering that column use the place's stored amount instead. The column should sort and filter on the same T number it displays, with a missing value treated as zero.

Right now the T column, the PropertyColumn titled with the PCS.FindToolDuplo.colT key, gets its Property from x.Store.StoredAmount ?? 0. Its cell template, DuploNrCellTemplate, renders something else: the T number from the duplo's toolNrNavigation, or a blank when there is none. So a user who sorts or filters by T is really ordering by stock amount, and the results don't match what the cells show. The fix is to point the property expression at the tool's TNumber and keep the ?? 0 fallback, so a null T number still sorts and filters as zero.

The sibling columns reach optional record fields through the OrDefault accessors, for example PlaceOrDefault. I'll follow that and use ToolDuploOrDefault.toolNrNavigation.TNumber, rather than the F# option that the cell template unwraps. A place with no duplo at all is an edge case that needs a look. ToolDuploOrDefault may return null there, and the compiled expression could then throw instead of giving 0. The comment also needs to say the column reads the T number, not the stored amount. A test should check that sorting the T column follows the displayed T numbers and that a null T number sorts as zero.